Inside the loop over the TouchClone components, the current element is kept under two local names, `clone` and `clone2`, and the key handler reads its value through the second. This makes the code harder to follow. Maintainers want one name used for the key throughout, with behaviour unchanged.

Right now the loop body takes `clone` from `components[i]`, then copies it into `clone2`, and only the handler that runs in the AskTotalNumber state uses `clone2`. It reads `ValuableNumbers` from `clone2.gameObject` and rounds its float `Value` before calling `SetTotalNumber`. Each iteration declares both names fresh inside the loop body, so a closure over either one already captures that iteration's key. The copy doesn't guard against the shared-loop-variable capture problem, and keeping it suggests a hazard that isn't there.

I'll drop `clone2` and have the handler read from `clone.gameObject` directly. I'm not renaming `gameObject` or changing the Destroy/collider lines, so nothing else in the loop needs to change. The main thing to check is that nothing after the handler uses `clone2`. A test should confirm that pressing different keys in AskTotalNumber still sets the total from that particular key's rounded value, not the last key in the loop, and then moves to decomposition.